The logic for finding the repository root (the folder holding start.sh, or the SITE_ROOT override) is written out twice: once in the test that reads the database file and once in the fixture that starts the site. The two copies can drift apart. One shared definition is wanted, so every test resolves the same root.

Right now the test that checks the database for plain-text secrets finds the root on its own. It starts from SITE_ROOT or AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until start.sh exists there, then builds src/App_Data/vc.db from that. SiteFixture's constructor has the same loop to set the working directory for bash start.sh. If one copy changes, say a different marker file or env var, the test could inspect a database other than the one the site actually writes.

I'll move the loop into a public static Root property on SiteFixture. The constructor will use it for WorkingDirectory, and this test will combine it with "src", "App_Data", "vc.db". A static property works here because the test only needs the path, not a fixture instance. It recomputes on each call, which is cheap. The loop's behaviour stays exactly as it is. If start.sh is never found, Path.GetDirectoryName eventually returns null and Path.Combine throws, which is the same as today. Other tests that compute the root themselves should probably switch to Root as well, and that needs a look.